Three rendering bugs need fixing. A solid-colour polygon is queued without recording how many colours it uses. Textured tile polygons ignore the tile screen offset when computing their texture origin, so textures slide relative to their shapes. Shadow drawing also assumes a texture group always fits the shared vertex and index arrays, and a large group can overrun them. All shadows, tiles and polygons should draw correctly whatever the group size.

In the shadow pass I loop over the shadows of a texture group, and each one appends up to two quads to the shared vertices array. I issue a single DrawUserIndexedPrimitives at the end of the group. The old comment says this relies on the arrays sized in Init holding maxSprites shadows. That assumption is fragile, and a larger group runs past the end of vertices. Growing the arrays would only move the limit. I prefer to flush inside the loop: before handling a shadow, if numVerts + 8 would exceed vertices.Length, I draw what is queued and reset numVerts and numTriangles. The final draw after the loop then covers only the remainder. I'm assuming IsoRender.indices covers as many quads as vertices holds, so resetting both counters together keeps them consistent. That still needs a look. A test should draw a group with more shadows than fit in one buffer and check that every shadow appears and nothing is thrown.

The other two fixes are in polygon queuing. The solid-colour entry sets colorStart but never colorCount, so it probably keeps a default of zero. I set it to 1, since this path appears to store a single colour. The textured entry computes screenOrigin from the bounding rectangle of screenPoly without tileScreenOffset. The texture then isn't anchored where the offset tile actually lands, so I add tileScreenOffset to corner0. A check should confirm that an offset textured tile keeps its texture aligned.